The squad actions panel no longer matches the enum names used by the shared game logic. It still uses the old names for "no AI" on a squad, "no current action" and the guild officer rank, so the UI cannot build against the current logic layer. Update the panel to the current names and keep its behaviour: player squads show the owner and guild, an idle squad shows no status, and only officers or higher can deploy a guild hall.

Today the panel treats a squad as a player squad when `_squad.AiType` equals `FighterAiType.None`. It clears the status text and hides the action icon when `squad_state.Action` is `SquadAction.None`. It enables `DeployGuildHallButton` only when no guild hall exists in this dungeon and `myPlayer.GuildRank >= GuildRank.Officer`. The logic layer now names these values differently: the empty AI type and empty squad action are `NULL`, and the rank enum is `GuildRankType`. The other panels (player inspect, battle report, fighter inspect, sprite manager) are being moved to the same names, so this file has to follow. I'm only renaming here, not rewriting the checks, because the meaning of each condition should stay the same.

The risky part is the officer check. It is an ordering comparison, so it depends on `GuildRankType` putting Officer where the old enum did, with the higher ranks above it. That needs a look in the enum definition. I also need to confirm that a player-owned squad really carries the `NULL` AI value and that an idle squad reports `SquadAction.NULL`. Otherwise player squads would lose their name and guild line, or idle squads would show a stale status. A test should cover these cases. A player squad shows the subtitle and guild tag, and an AI squad does not. An idle squad gets empty status text with the action icon hidden. Deploy is enabled for Officer and above and disabled for lower ranks, and it stays disabled whenever a guild hall already exists here.